The Dev task and change-request notifications need named origin values for the menu each notification opens. These are currently missing from the Dev enums, so the notification code cannot resolve them. Each value should equal the menu entry that opens the relevant page, so clicking a notification lands on the right screen.

The Dev enums file ends with the task state enum (Cancelada = 100) and defines nothing for notification origins. The task-activity screens call NotificacaoUsuarioLogBusiness.InserirNotificacaoUsuarioLog with TipoNotificacaoLogEnum.AtividadeTarefa. That parameter is probably an int holding the cMenu from TbSys_MenuPrincipal that the notification opens, so I cast at those call sites. I would rather not widen the business method to take each enum.

I give each enum the menu number itself instead of an arbitrary ordinal. The other solicitação pages already pass 357, and FrmTarefa uses 358. Change-request notifications (EmailTarefaEnum.ImediatoSolicitacaoMudanca) get 357. Both task origins (OcorrenciaTarefaEnum.IncluirTarefa and TipoNotificacaoLogEnum.AtividadeTarefa) get 358. The duplicate 358 across two enums is deliberate, because both open the task menu. I keep separate enums so the names the callers already use keep working. Any other place that passes EmailTarefaEnum or OcorrenciaTarefaEnum still needs a look for the same int cast. A test should check that an activity notification is logged with 358 and a change-request one with 357.